The test harness always starts its local game server with the server's default coupon list. Tests that need other coupon codes, such as stage jumps, coins and gems, can't redeem them through the real coupon flow. They fall back on calling game internals directly. Tests should be able to choose the codes the server accepts.

GameRun's constructor builds a GameServer when bServer is true. It passes the accepted version, or CurrentBundleVersion.version_sha1 when none is given, and always GameServer.DefaultCoupons. So any code outside that default list can't be redeemed end to end. The lab and office tests work around this by calling run.GI.CodeCheck directly instead of going through the coupon popup. The tutorial test pokes StageClear by reflection. I'll add an optional coupons array as the last constructor parameter and hand it to GameServer, falling back to DefaultCoupons when it is null. That keeps every existing caller unchanged, and named arguments like coupons: keep call sites short.

When bServer is false the coupons are simply unused. The lab and office tests then need their own list, including S1s51b, and should redeem through ShowCouponPopup and CouponPopup Ok. The tests should show that a listed code is accepted by the server and that a stage jump unlocks the lab and office.